The API project no longer compiles against the current shared libraries. The core security library has renamed its user interface. The data-access lookups for sessions and users now take an additional argument. Several namespaces the controllers still import no longer exist. As a result, the user controller and many neighbouring controllers fail to build. Nothing can be deployed until that is fixed.

The API should build cleanly again. User lookups, password changes, role detection and per-application permission checks must behave exactly as they do today, for both token-based and username-based callers.

The user controller in Controllers.Seguridad resolves the caller in two ways. If the value starts with "token@", it reads the session key from the BasicAuthenticationIdentity password and queries seg_sesion.f_dttseg_sesiones. Otherwise it queries seg_usuario.f_dttseg_usuarios by username. One method's lookups select "eid" on both paths and the other method's lookups select the user id, aliasing "id_usuario_creo id" on the session path. Beyond that, the update, password-change, role and permission methods all get a user object from FabricaUsuario.f_obtenerUsuario and type it as samcore.IUsuario.

The build breaks because the libraries underneath have moved. samcore now exposes the user contract as IUsuarioCore, so every samcore.IUsuario declaration fails. The generated data-access methods for sessions and users now expect a fourth string parameter, so the three-argument calls no longer resolve. The file also imports samcore.Servicios and SAMMAPI.ModelosCFDI, and it seems to use nothing from either. Other controllers show the same pattern: stale usings such as SAMMAPI.Maestros, SAMMAPI.Permisos and SAMMAPI.Models.Security. Renamed named arguments also break them, for example p_id instead of int_id, p_str_orden instead of ordenxcxp, and p_str_campos instead of tsql_campos.

I am choosing to adapt the call sites to the new library surface rather than add shims. A compatibility alias for IUsuario, or three-argument overloads in the data layer, would only keep the old names alive and hide where the project really stands. In this file the change is mechanical. Each samcore.IUsuario becomes samcore.IUsuarioCore, and since the factory call and the methods used on the object stay the same, f_str_cambiarClave, f_int_terceroClienteAutenticado, f_jar_obtenerPermisosXAplicacion and f_bool_tienePermisoXCodigoAplicacion keep their arguments. The two unused usings go. Each of the four lookup calls gets an empty string as its new fourth argument.

The empty fourth argument is the part I am least sure of. I still need to look at what that parameter means in the data layer and confirm that an empty value gives the same query as before. If it turns out to be something like a tenant or connection selector, an empty value could change which rows come back. The filter strings, ordering and field lists stay the same. So the token path must still find the session row by its key, and the username path must still find exactly one user. The empty-result check on Rows.Count == 0 still governs the "not found" case.

Beyond this file, the sibling changes have to land together or the project stays broken. The authentication filter needs the same interface rename. The login helper now builds a Models.LoginRequest directly instead of going through ILogin. The maintenance controller needs the renamed constructor and query parameters. The response envelope moves to its new namespace, and the token-renewal endpoint has to return BaseResponse<string>. Every controller still importing a namespace that no longer exists has to drop it. I probably also need to sweep the files not yet touched for further references to the old interface name.

Tests should pin down behaviour rather than the rename. For a "token@" caller with a valid session, and for a plain username, the controller should still resolve the same eid and user id as before. An unknown session or user should still hit the empty-table branch. Password change should still pass the positive-response prefix through and reject anything else. The role lookup should still return "cliente" only when the authenticated third-party count is above zero. The permission endpoints should still reject a malformed app in the token and return the same permission array and boolean for a valid one.